The app no longer builds, so it cannot be started at all. Several files refer to namespaces and enum members that do not resolve, for example a match "Add" type and a "Soccer" sport type. Everything should compile again, and tapping the app icon should open the first-run wizard on an empty database, or the main screen once a team is saved. The dashboard's add-match action should still open a new match.

In the dashboard widget view model, GoToAddMatch builds an MvxBundle with id "-1" and a "type" value taken from MatchViewModel.Type.Add, then shows MatchViewModel. That nested Add type probably no longer resolves, and the file also imports namespaces it does not use: AnalysisService, ViewModels.Analysis and TimeLine. If the Add type no longer resolves, that alone is enough to break the build, and other files have the same kind of stale imports, such as DataService, Settings, Server and Infrastructure.PCL. The first-run wizard also compares against SportType.Soccer, which now has to be SportType.Football.

I will remove the dead imports. I will keep the id of "-1" as the signal for a new match. For "type", I will pass the integer value of MatchType.Competition, as the default kind of new match. I could add a separate Add value back to some enum, but that would mix "new or existing" into the match type, when the id already carries that meaning. I still need to check that MatchViewModel reads "type" as a MatchType. I will update the comment to match.

A start-up test should pin down two cases. An empty database should lead to FirstRunStep1ViewModel. After a team is saved, the start should reach MainViewModel with the team's temperature unit in the session.